When a customer's order gets shorter than the previous one, an extra ingredient can still be accepted without penalty, because the slot past the new order can hold an ingredient from the earlier, longer order. Also, serving a dish before all ordered ingredients are in is not treated as a mistake. Both cases should count as mistakes so the survival puzzle judges orders correctly.

The reset path for a new order sets numberShow to 2 and getingFood to true, but it leaves orderDonate as it was. The ingredient methods, such as the entrails one, compare orderDonate[iNumberDonate] against the ingredient when iNumberDonate<=numberShow. An index equal to numberShow reads one slot past the order. That works only if the slot is null. After a longer order, the slot can still hold an old ingredient, and a matching extra ingredient then slips through. I will clear the whole array with System.Array.Clear at reset, so every slot past the new order is null. The existing comparison then marks the mistake, and I don't have to touch each ingredient method. The comment there should stop mentioning stale slots. I still need to check that the new order is written into the array after this reset, not before it.

GiveEat only acts once giveEat is set. It never checks whether the dish is complete. I will set BAD when iNumberDonate<numberShow, which probably means fewer ingredients were added than ordered. The test should run a round that gives only the first ingredient and assert that it still returns 2 and that the mistake counter goes up by one.